In the Accounting Close and Post deposit export, the local variables holding the value read from column 7 of each row are named as invoice ids (mInvoiceID in the received-deposits section, mLinkedInvoiceId in the later section). Column 7 actually holds the ReservationID, and the header shows it as Folio. A comment even has to warn readers that the variable name is wrong. This misleads anyone maintaining the report, especially since a separate Invoice # column exists. Please make the names say what the value is, and leave the spreadsheet output exactly as it is.

Right now the received-deposits loop declares int mInvoiceID before iterating the rows. It writes dr[3] into the Invoice # column, blanking ids of zero or less. It then sets mInvoiceID from Utils.SQLObjectGetId(dr[7]). Later, in either the company branch (when dr[4] is non-empty) or the guest branch, it writes mInvoiceID into the Folio column, again blank unless it is greater than zero. The second section further down does the same with a loop-local int mLinkedInvoiceId, also read from dr[7] and written in both branches.

The problem is only in the names. A comment above the assignment admits that column 7 is ReservationID even though the variable calls it an invoice. With a real invoice id sitting in dr[3] right beside it, a reader can easily mix up the two values, or later "fix" the Folio column to use the invoice id. The code reads as if it writes the invoice number twice, and it doesn't.

I'll rename mInvoiceID to mReservationID and mLinkedInvoiceId to mLinkedReservationId. Once the name is right, the comment's warning isn't needed. I'll shorten it to say that column 7 is ReservationID, which the header calls Folio. That header mapping is still worth keeping because it is not obvious. I could rename the header to match instead, but that would change the report users see, and the request is to keep the output the same. I could also move the reads inline, as dr[3] is read, but a named local keeps the greater-than-zero check readable in both branches. So a rename with matching names in both sections is the smallest clear change.

Both variables are locals: mInvoiceID in the method scope and mLinkedInvoiceId inside the second loop body. Nothing outside these blocks should refer to them. I'll still search the method to make sure no other use of mInvoiceID remains, or the build will break. I'll also check that the new names don't clash with any existing local in the method. The column-5 flag (mColFlag), the totals, the order of cells and the blanking of non-positive ids all stay the same. In the guest branch, the two skipped columns before the Folio cell also stay the same.

There are no edge cases that behave differently, because every expression is unchanged apart from the identifier. A null or zero ReservationID still produces an empty Folio cell. A positive one still prints as its decimal string. The company and guest branches still put it in the same relative position: after the company amount in the company branch, and after the two skipped columns in the guest branch.

A test, if this report has one, should confirm that the output is the same. Using a fixture with a company row and a guest row, it should check that the Folio cell holds dr[7] and not dr[3]. It should also check that a zero or missing reservation id leaves that cell blank, in both the received-deposits section and the later section. A test that deliberately gives dr[3] and dr[7] different values is what would catch a future mix-up between invoice and reservation. That mix-up is exactly the confusion the rename is meant to prevent.